The integrity check for the MB external protocol's XBL configuration is too lenient. When a required tag is present but carries a null value, in the top-level node, the RTU info, the RTU device list, the TCP node entries or the signals, the check probably still treats it as satisfied and returns true. Broken configurations then get past validation and only fail later, at load or run time, where the cause is much harder to trace. Required elements with null values should make the integrity check fail. Well-formed configurations must still pass.

CheckIntegrityXBL and the helpers it calls walk the protocol XBL tree. They cover CheckRtuInfoFromXBL, CheckRTUDevicesInfoFromXBL, CheckTcpNodeInfoFromXBL, CheckSignalsInfoFromXBL, CheckRTUDevicesTCPNodeInfoFromXBL and the array checks. They ask JalvirixXBL whether given tags exist through CheckElementsByTag and CheckArrayByTag, and fetch subnodes with FindNodeByTag. Every call passes only the items, the index where there is one, the tag number and null. None of them says how a null value should be handled. Each call therefore falls back on whatever the helper does by default. From the symptom, that default probably ignores null values, so a tag that is present but empty counts as valid.

The JalvirixXBL helpers already take an ignoreNullValues argument. I want strict behaviour for this protocol, so every call in these methods should pass ignoreNullValues: false explicitly. I am not changing the default inside JalvirixXBL. Other protocols probably depend on it, and changing it there would alter their validation in ways I have not reviewed. Setting the flag at each call site keeps the change limited to this protocol. It also makes the intent readable where the check happens.

I also have to be consistent. The optional sections use one pattern: if CheckElementsByTag (or CheckArrayByTag) succeeds for a tag, the code calls FindNodeByTag for that same tag and validates what comes back. That applies to tags 2, 3, 5 and 6 at the top level and tag 7 inside the device array. If the existence check were strict but the lookup used the lenient default, the two could disagree about the same element. FindNodeByTag could then return a node the check never approved, or a different one. So FindNodeByTag gets ignoreNullValues: false as well, wherever it follows a guard.

One edge case needs care: the optional sections. With the strict flag, a section whose tag is present with a null value probably counts as absent, so the guarded block is skipped rather than failed. That seems right for optional data, but I should confirm that this is what the helper does with the flag off. The required checks are the opposite case. These are the ones returning false: tags 1 and 4 at the top level, tags 1 to 5 of the RTU info, and the fixed array tags in each loop. Each of these now fails whenever the value is null. Empty arrays are unaffected, because the loops run over childArray.Items.Count() and do nothing when the array has no items.

Nothing outside this protocol's methods needs to change, provided the JalvirixXBL signatures already accept the named argument. The compiler will confirm that. I should still check whether other protocol classes have the same lenient calls. That could be follow-up work, but it is outside this task.

Tests should cover several cases. A fully populated, valid configuration still passes. A configuration with a null value on a required top-level tag such as 1 or 4 fails. A null value on a required RTU info field fails. A null value on a required field inside one entry of the RTU device array or the signals array fails, and an entry further down the array should be included. An optional section, such as the TCP node at tag 5 or the per-device tag 7, behaves as designed when it is absent and when its value is null.